The class for an ordered list of values, which may include nulls and wrappers, has the unclear name zxsZ. Code that reads page trees, xref streams, filters and writer output is hard to follow because of it. It should get a descriptive name so its purpose is obvious wherever it is used.

In this file, the page-tree code wraps a single root in a new zxsZ when the root's COSName.xREQ entry equals COSName.xfeQ. getKids casts the COSName.xVQcQ entry of a node to zxsZ before walking it. Readers have no way to tell from the name that this is the generic ordered value list. I am renaming the class to COSValueArray to match the COS-prefixed siblings such as COSStream and COSInteger. A wrapper or alias would leave two names for one thing, so I am not doing that.

This is a pure rename with no change in behaviour. Every reference has to move together: constructions, casts, is-checks, and parameter types like COSWriter.visitFromArray. One missed reference breaks compilation. The compiler is the main check. The existing tests for page-tree traversal, xref /W and /Index parsing, and filter lists should still pass unchanged.